During fast barcode entry, scanning a barcode whose color or size is not found returns the error message but leaves the previous match behind in the shared return value. Callers can then act on stale goods data. Later, the detail image display can fail when nothing is selected. The not-found case should come back with an empty result, and the image display should not crash when there is no selection.

In the barcode handling, when the color lookup fails, the code calls Color_NotFound_UI. When the size lookup fails, it calls Size_NotFound_UI. If Is_FastBarcode is true, it then returns StringPool.Get(21742) or StringPool.Get(21758) right away and skips MessgeError. BarCodeReturnValue is not reset on either early return. Whatever an earlier or partly finished parse left in it probably survives, and a caller that checks that value may treat a failed scan as a hit. I will set BarCodeReturnValue to null just before each of those two returns. That keeps the returned message the same and leaves the non-fast path as it is.

Further down, when Is_FastBarcode is false and IsShowUI is true, Detail_Image_Select is passed SelectRow[D_GoodsID_ColumnName]. This throws if SelectRow is null, which probably happens when no row has been matched. Adding a SelectRow != null check to that condition skips the image update in that case instead of throwing. Tests should cover fast-mode color and size misses, checking both the message and a null BarCodeReturnValue, and a non-fast scan with no selected row.